The Radar SART decoder still calls its input "AIS_Hex_Data", even though the record is not AIS data. The NAVTEX and TELEX decoders use the same misleading name, while the MF/HF decoder already calls its input "Hex_Data". The summary on ConvertAscii is also wrong: it says only bytes 0x30 to 0x39 are kept, but the code keeps more than that. I want the parameter names consistent across the decoders and the comment to describe what ConvertAscii actually does, with no change to decoded output.

ConvertAscii reads the hex string in character pairs. When the first character of a pair is "3", it appends the pair's second character to the result. Any other pair becomes "." according to the summary. The test is only on that first character, so bytes 0x3A to 0x3F are kept too, and they come out as their second hex character rather than as a digit. The current summary promises 0x30 to 0x39 only, which would mislead anyone reading the decoded frequency or level strings. Whether those bytes should really become "." is a separate behavioural question that I am not taking up in this tidy-up. For now I am making the comment say that 0x30 to 0x3F keep their second hex digit. The same loop calls ToString() on a value that is already a string, so I am dropping that call.

In Decode_Radar_Sart_String, the offsets, the unit-number parse and the two ConvertAscii calls stay exactly as they are. Only the parameter becomes Hex_Data. I am applying the same rename to Decode_NAVTEX_String, including its param doc, and to Decode_TELEX_String, so every decoder matches the MF/HF one. The rename is harmless for positional calls. Any caller that passes the argument by name would break, so I still need to search the project for that.

Tests should pin down that behaviour stays the same. "3132" should give "12". A pair such as "3A" should give its second character, "A". A pair not starting with "3", such as "41", should give ".". A fixed Radar SART record should decode to the same unit number, frequency and level before and after the change.